The equipment library form's code still refers to several controls and handlers by unreadable scrambled identifiers, such as the OK button's layout item and the colour editor for the property grid. These make the form hard to follow and maintain. Give them descriptive names that say what they are.

In this file, the form's setup sets the OK button's layout item to always visible. It refers to that item by a meaningless identifier. The colour button repository editor, which is attached as the RowEdit of a child row in equipmentLibraryLookPropertyGrid, has the same problem. Companion work in the form class renames the handlers to MoveSelectedRows, RenumberOutputPins, RenumberInputPins, btnOK_Click, frmEquipmentLibrary_FormClosing and DrawColorSwatchCell. So I rename these two fields to layoutControlItemOK and repColorButtonEdit, which match their purpose and the usual DevExpress naming.

The catch is that these are designer-generated fields. The declarations and event wiring live in the designer file, and it has to change in step with these uses, or the build breaks. Behaviour must stay exactly the same: the same layout item forced visible, and the same editor assigned. I should probably also check for reflection or string-based lookups of the old names. A build plus opening the form, checking that the OK button shows and the colour cell editor works, is enough to verify this.